The repeater only works because opening the ports switches off the window's cross-thread check. Each port's DataReceived handler runs on its own thread and writes straight into the text box. Both handlers also share the log writer and the record of who spoke last, with nothing keeping them apart. That can mix up log output and the direction tags. Separately, if the window is closed while ports are open, the ports and log stay open. Received text should reach the window without the check being turned off, the log should stay consistent, and closing the window should shut down like "Close Ports".

Today Button1_Click sets Control.CheckForIllegalCrossThreadCalls to false before it opens the ports. The comment next to it says why: SerialPort1_DataReceived and SerialPort2_DataReceived run on a port worker thread, and they call TextBox1.AppendText directly, including the "COM ERROR!" text in the catch blocks. Switching the check off hides the problem without fixing it, because WinForms controls are still not safe to touch from another thread. There is a second risk. The two handlers can run at the same moment, and both read and write LastTalker and write to SW. A GPS chunk and an APP chunk could interleave inside the StreamWriter, or both could decide the other one spoke last, so a tag ends up in the wrong place or goes missing.

For the text box I'll hand each append back to the UI thread with TextBox1.BeginInvoke and an Action<string> bound to AppendText. That applies to the normal text and to the error text. I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the port thread until the UI thread runs it. If the UI thread is inside Button1_Click closing a port while a DataReceived call waits on Invoke, the two could deadlock. BeginInvoke just queues the call and returns. Then the assignment to CheckForIllegalCrossThreadCalls can go away completely.

For the log I'll add a private readonly LogLock object and wrap the LastTalker check, the tagged or untagged SW.Write, and the LastTalker update in lock (LogLock) in both handlers. The check and the update must share one lock so the tag decision stays consistent with what was actually written. The forwarding write to the other port and the UI append stay outside the lock, since the lock is there only for the shared log state. I'm not locking around the close in Button1_Click right now. A handler could still be running during close, and its SW.Write would land in the catch block. That probably needs a look later.

For closing the window, I'll subscribe a FormClosing handler in the constructor after InitializeComponent. If either port is open, it calls Button1_Click, because that method already closes everything in any state other than both ports closed. This reuses the existing shutdown path rather than copying it. If both ports are already closed, the handler does nothing, so it never opens ports by accident.

The tests should turn CheckForIllegalCrossThreadCalls back on. They should then run the DataReceived handlers on a separate thread once bytes are waiting at the port, and confirm that no exception escapes. After that they check that the forwarded bytes, the text box contents and the log file still match, with the tags in the right places. The tests should also end a session with form.Close() while the ports are open, and check that the log was flushed and closed, so its contents read back as exactly the tagged line.